The time context chosen for importing data is lost when Excel closes, and each new session falls back to the default. Users who always import at a particular time context have to pick it again every session. The selection should be remembered between sessions, the same way the other import options are.

The Save method of the import options writes each option to the registry under PersistRegKeyName. That covers ImportReferencedData, ImportTransposedData, AppendUOMsToValues, AutoExpandColumns and the others, but nothing writes the import time context. In the ribbon, the time context combo's handler keeps lastSelectedTimeContextText, but it never passes the value to ImportOpts. So the choice exists only in the ribbon and disappears on restart. I'll write ImportDataTimeContext as a registry string using a new label, placed next to the other import flags. The ribbon handler has to copy timeContextCombo.Text into ImportOpts.ImportDataTimeContext, but only when loading is false and ImportOpts isn't null. That guard stops the combo's own initialisation from overwriting the stored value.

Load probably has to read the string back, and the ribbon has to set the combo from it at startup. Both still need a check. A test should change the time context, save, reload the settings from the same key, and confirm the value comes back.